Short assistant replies that use markdown styling sometimes wrap onto a second line inside their chat bubble, even though the bubble could easily have been wide enough. This happens with a heading, a bold phrase, a list item, or a sentence containing inline code. The bubble is sized as if the text were plain, so it ends up too narrow for how the text is actually drawn. A short styled reply should sit on a single line. Separately, the hover-only copy button on a bubble can stay visible after the pointer leaves it. It should hide again once the pointer is outside the bubble.

The width calculation loops over the bubble's lines. For each one it calls StripForMeasure, which drops heading and quote markers and flattens the inline runs into plain text. It then measures that string with TextRenderer.MeasureText in FontBase and keeps the widest result. The rendering side draws things differently: headings use a larger heading font, bold and italic runs get their own styles, inline code uses CodeFont, and list items and quotes gain an indent plus a bullet or "│ " prefix. Every one of those makes the drawn line wider than the measured one. As a result, the rich text box wraps the last word or two of a reply that should fit.

I could widen the result with a fudge factor, but any single factor is wrong for at least one case. A heading grows with its text length, while a list indent is fixed and grows with nesting depth. Instead I will measure each line the same way it is laid out. A new per-line measure will decide which layout applies. A line starting with one to six '#' characters and a space uses HeadingFont(level). A line starting with "> " gets the quote indent and bar. A line that TryList accepts gets the list indent, which scales with depth, plus its bullet. Any other line measures the body as it is. After that, it sums the width of each run from ParseInline, using Styled(font, style) for bold and italic, and CodeFont for code with a space on each side. The indent and padding numbers have to match what AppendLine uses, so I still need to check them against it. StripForMeasure stays only as the filter that skips lines with no visible text, and its comment should say that.

Measuring run by run adds TextRenderer's padding once per run. That is fine here, because the width errs slightly wide rather than wrapping. Any existing cap on the computed width still applies. TryList gets the untrimmed line so it can read the nesting depth, while the heading and quote checks work on the trimmed text.

For the copy button, the bubble's own leave handling probably does not fire when the pointer leaves straight off the button. So the button's MouseLeave will also call the existing HideCopyIfOutside.

The test should create a bubble for each of four cases: a heading, a bold phrase, a list item and a sentence with inline code. It should set the text, call MeasureHeight with a generous maximum, and assert that the rich text box's last character sits on line 0. Mono only lays out and wraps once the form is shown, so the test has to show a host form and pump DoEvents before it checks the line.